When the session refresh call to the backend gets a server error such as a 503, the app should not treat that as the server refusing the session. Today a transient outage during refresh can wipe the stored session, and the user is pushed back to login for no reason. A failed refresh caused by a server error should report failure and leave the refresh token in place.

The online tests already log in against the real backend and check `ValidateOnlineAsync`, but nothing covers a refresh that meets a failing server. Probably `AuthService.RefreshAsync` treats any non-success status as a rejected token and clears `ISessionState`. Only a genuine refusal, likely a 401 or similar from the refresh endpoint, should end the session. A 5xx or a network failure means we do not know, so the token has to survive. The service code still needs a look to find exactly where that distinction is lost. The fix belongs in the service, not in callers that retry.

To pin this down I am adding a small handler that also acts as `IHttpClientFactory` and answers every request with `ServiceUnavailable`. I build a fresh `AuthService` with it through `app.Crear`, after the successful validation. The test asserts that `RefreshAsync` reports `ok` false and that `sesion.RefreshToken` is unchanged. The logout step that follows then still works on that same token. The client is created with `disposeHandler: false`, so the shared handler stays usable across requests.